The launcher's main form has several misspelled identifiers and a misspelled log message: the password-visibility flag reads "Pwn" where it means "Pwd", the player check logs "isPlayerAvaible", and the version callback parameter is "isNewAviable". These typos make logs harder to search and the code harder to read. Fix the spellings without changing behaviour.

In FormMain the private field isShowPwn holds whether the password is shown in plain text. btn_Eye_Click toggles it, picks the eye icon (ui_lau_eye_1 or ui_lau_eye_0) from it, and sets tbPassword.isUseMask to its inverse. The name is a typo for "Pwd", which fits the nearby userPwd field. The trace written through Log.LogT after the player path check spells the variable it reports as "isPlayerAvaible", even though the real field is isPlayerAvailable, so a search of the logs for the true name misses it. OnReqVersion takes a parameter isNewAviable, also misspelled, which it copies into isHaveNewVer and uses to decide between web.ReqInfo(TOnReqInfo) and TOnReqInfo(false, null).

I rename all three in place and keep the logic exactly as it is. isShowPwn is private, so I expect every use to sit in this form. I'll still search the project, including the designer partial, to be sure nothing else refers to it. The OnReqVersion parameter name matters inside the method and also to any caller that passes it as a named argument. Renaming it could break a caller that uses a named argument or an override that relies on the name, so I'll check for those too. Changing the log text only changes what the log says. Anything that parses the log for the old misspelled string should probably be checked.

Tests only need to confirm that behaviour is the same: the eye button still flips the mask and the icon, and the log line now reads "isPlayerAvailable = {0}".